Two things go wrong with the scores screen. When the Scores scene is opened on its own, it does not build on the player's saved stats. Whatever it saves should keep the stored achievements and add the newly earned ones: starting from AchievementsEarned=8, a red win should leave AchievementsEarned=10. Also, if the player ends a game and leaves the scores screen while the points are still counting up, the looping counting sound keeps playing into the main menu. It should stop.

The test harness no longer calls PlayerStats.Load for each scene. It now zeroes TutorialPlayed, ShowPlayerScores, PlayerTurnLimit, GameSetupLevelIndex and AchievementsEarned, clears WasInitialized, and only then creates the session, the way a fresh run of the program would. So any scene that can be entered first has to load the saved prefs itself before it reads or saves stats. Otherwise the Scores scene works from zeros and its save wipes out what was stored. I will make the scores path initialize PlayerStats when WasInitialized is false, so earned achievements are added on top of the saved value. The Help menu test checks the same rule from another entry point. The scores test should assert that "AchievementsEarned=10" appears in SavedPrefs after a red win that started from 8.

For the sound: the counting loop (SoundScoresCounting) is probably started on a looping AudioSource and stopped only when the counting finishes. If the player taps ButtonMenu before that, nothing stops it, so it outlives the scene. Stopping it in the menu button handler alone would miss other ways out, such as Play Again. I would rather stop the loop whenever the scores scene or its counting goes away, and also when counting ends normally. The test leaves during counting: End Game, wait 1.2 so the counting sound is heard, tap ButtonMenu. It then checks that "show" lists nothing with "isPlaying=true loop=true".